When a control program for an instrument is edited and its code changes, the levels that belong to that program stay attached to the old code. After the rename, the program appears to have no levels and the level rows are orphaned. Renaming a control program's code should keep its levels linked to it within the same lab, in the same save operation.

The edit method builds an array of three SqlCommands. Command 0 updates the IControlProgram row, matching on the old code and the lab code. Commands 1 and 2 add the event and event-log entries. The array then goes to DLSQLC.ExecuteSql, which probably runs the commands together in one transaction. Rows in IControlProgramLevel point to their program through IControlProgramLevel_ProgramCode and are scoped by IControlProgramLevel_LabCode. Nothing updates those rows when the program code changes, so their references go stale.

I'll grow the array to four and add an UPDATE on IControlProgramLevel. It sets the program code to @code where the program code equals @old and the lab code equals @lab. I'll use the same null-to-empty handling as command 0. Putting it in the same batch lets it commit or roll back together with the parent update. Fixing this in the separate level-management code would leave a window where the two tables disagree. If the code is unchanged, the update simply rewrites the same value. It would be worth checking whether any other table references the program code. A test should rename a program that has levels and confirm the levels follow it, while levels in other labs that use the same code stay untouched.